The privacy policy popup's close callback is named HideFeedbackPopup, apparently left over from the feedback popup. That misleads anyone reading or searching the code. Rename it to describe what it actually hides, as part of a wider cleanup of unclear names, with no change in behaviour.

In PrivacyPolicyPopUp, the private method HideFeedbackPopup unpauses the game through GameManager.isPaused and pops the menu from MenuManager. The close handler plays the button click sound and reverses the TweenPosition on basePopUp. It then registers HideFeedbackPopup with AddOnFinished, so the name says "feedback" inside a privacy policy class. Someone grepping for the feedback popup's hide logic would land here by mistake.

I'll rename it to HidePrivacyPolicyPopup and update the one AddOnFinished reference in the same class. The method is private and passed as a delegate, so probably nothing outside the class depends on the name. It's still worth a quick search in case it is wired through an inspector event or SendMessage by string. The same sweep renames vague locals elsewhere (li, l, adsFreeChecker, cloth) with no logic change. No new test is needed; closing the popup should still unpause and pop the menu after the tween finishes.